The coin logic in the Final minigame uses `this.Final.GameState` to reach the fail-safe ground level and the fail-safe spawn point. The shared scene context is being generalised, so `GameState` no longer exposes those Final-only members. The coin still needs to respawn when it sinks below the fail-safe level and when it touches gameplay ground.

The coin runs its fail-safe check whether it has been thrown or not. If its y position drops below `FailSafeCoinGroundLevelCheck`, it calls `SpawnRealCoin` at `FailSafeCoinSpawnPoint`'s position and rotation. Its trigger on the "GameplayGround" layer also spawns a real coin. That coin goes at the ground collider's bounds centre, with its y taken from the spawn point, and the spawn point's rotation. Both paths read through `Final.GameState`. That property is probably now typed as the generic base game state, so it no longer gives access to the Final-specific members.

The neighbouring code reaches minigame-specific members in one of two ways. Some sites cast, as in `(FinalServerSpecificAssets)Final.ServerSpecificAssets`. The Chu code instead goes through a typed `SpecificGameState` accessor. I'll use `SpecificGameState` here: it keeps the strong typing and avoids a runtime cast at every access. This assumes the Final context exposes that accessor, which still needs a check.

The behaviour should stay exactly the same. A test should pin down that the coin respawns at the fail-safe point when it falls below the threshold. It should also check that a ground contact respawns the coin at the collider centre, at the spawn point's height.